Two problems in the signal view. Clicking a picker button while its paired text box is empty or holds non-numeric text throws an unhandled exception, because the handler has no catch. The picker should simply not open in that case. Also, toggling fixed mode does nothing for the VOLUMETRIC_FLOW_SENSOR_DENSITY_B displays, so their fixed-state control never follows the toggle.

The button handler looks up the text box by stripping "_BUTTON" from the channel name. It then calls Convert.ToInt32 on tb.Text, which throws on empty or non-numeric input, and nothing catches it. I'd rather not wrap it in try/catch. Bad input here is an expected case, not an exceptional one, so int.TryParse with an early return fits. When parsing fails we return before the new frmTypePicker is created, so no dialog is built with a bogus id. Whitespace-padded numbers still parse, as before. A test should check that empty text and text like "abc" return without creating or opening a picker, and that a valid integer still opens it with that id.

Separately, the toggle loop matches keys starting with "VOLUMETRIC_FLOW_SENSOR_DENSITY_B" and casts the entry to HazelnutFixableValue, but it never uses cvg. I'll set cvg.DisableFixedState = !toggle so the control is enabled only when the toggle is on. A test should flip the toggle both ways and assert DisableFixedState on those groups.